The shared test helpers for running SQL against MariaDB only take a raw SQL string, so they cannot bind parameters. Because of this, several test classes carry their own copy-pasted connection code. Tests should be able to run parameterised statements through the one shared helper.

Right now `Execute` and `Scalar` in the shared test helper open a connection using `ConnectionString`, build a `MySqlCommand` from the SQL text and run it with no parameters. A test that needs `@productId` or `@name` cannot use them. That is why `ProductSyncTests` and the campaign test each keep a private method that builds its own connection from `ConfigurationManager` and calls `AddWithValue`. Other classes, such as `ArchiveTests`, `DataResetTests` and `SiteDataTests`, duplicate the plain versions.

I'll add a `params MySqlParameter[]` argument to both methods and pass it to `command.Parameters.AddRange`. Using `params` means every existing call that passes only SQL still compiles and behaves the same, since an empty array adds no parameters. This seems better than adding overloads or taking a dictionary, because callers can construct `MySqlParameter` directly.

Next I'll remove the private helpers, switch their callers to `MariaDb.Execute` and `MariaDb.Scalar`, and drop the `using` lines for `System.Configuration` and `MySqlConnector` that are no longer needed. `Scalar` returns `object`, so the callers that used to get a typed result must now cast with `(long)` or use `Convert.ToInt32`.

The key check is that the migrated tests still pass. A batch of statements that reuses `@productId` in several places must bind correctly from a single parameter.